The FNV offset basis and prime are hard-coded again and again across the Ebx record types. The same seed appears as -2128831035, 0x811C9DC5 and 2166136261, which makes the hash code hard to read and easy to get wrong. I want one shared definition used everywhere, with every hash value staying exactly the same.

Here GetHashCode starts from unchecked(-2128831035 * 16777619). It then folds in Cards, PlayerId, MatchRating and Fatigue, XOR-ing each field's hash and multiplying by 16777619 between steps. Sibling records repeat this chain with the seed written in different ways. A reader has to confirm by hand that (int)0x811C9DC5, (int)2166136261 and -2128831035 are the same value. I could switch to HashCode.Combine, which reads more simply, but it would change every hash value and probably the ordering in existing hashed collections. Instead I'll name the two constants once and substitute them.

The shared seed has to be an int equal to -2128831035, and the prime an int equal to 16777619. That keeps every product in int arithmetic with the same results. If both are const, Init * Prime is still a constant that overflows, so the unchecked wrapper must stay. Every sibling GetHashCode needs the same substitution. A test should check that hash values for fixed field inputs are unchanged.